Several local variable names in the banner API code misstate what they hold, which makes the request-building and caching code harder to read and review. In the banner show request, the parameter collection is called `json` although it is a plain string dictionary that becomes a query string, and the parsed response is called `root2`. Helpers elsewhere use cryptic or misleading names such as `sb`, `ar`, `l`, `p`, a `localIP` that holds a host name, and a `sprite` that holds a texture. Each name should describe what it holds. Behaviour, request parameters and the resulting URL must stay exactly the same.

The show method fills a `Dictionary<string, string>` with the ip, user, key, app and banner ids. It sorts the values by key through `DictToSortArray`, joins them with "/", wraps the result in the salts, hashes it and base64-encodes it into `sign`. It then adds the app version, debug flag, sign and server version, and builds the query string by enumerating the same collection. Calling that collection `json` suggests a serialized payload, which it never is. The response side stores the parsed `JSONNode` in `root2`, which is numbered even though there is no first root. I'll name them `dict` and `node`. I'm choosing plain descriptive names and not restructuring the method, because the goal is readability with no change in behaviour.

The same pass covers the helpers this method relies on. In `DictToSortArray`, `l` holds the sorted keys and `ar` the values in key order, so they become `keys` and `values`. The hex builder's `sb` is a string and not a StringBuilder, so it becomes `hex`. The local-address helper stores `Dns.GetHostName()` in `localIP`, which misleads, so it becomes `hostName`. In the banner loader, the cached `Texture2D` is called `sprite` right next to a real `Sprite.Create` call, so it becomes `texture`. In the image cache, `p` becomes `path` in both the load and save paths, including the entry recorded in the cache collection.

What I have to keep intact: every `Add` call keeps its key string and its order. The subset of values that feeds the signature is still added before `sign` is computed, and the post-sign parameters are still added after it. This is a local rename only, so nothing outside these methods needs updating. A test should pin that, for fixed settings and a fixed banner, the generated sign and full URL are byte-identical to what they were before. It should also check that `DictToSortArray` still returns the values ordered by sorted key.